Password sign-in for directory (LDAP) users fails even when they type the right password. The authenticator gets only the name as typed, not the user's stored external reference (the DN the directory binds as). Imported directory users should be able to log in with their directory password, and be refused with any other password.

Today the password path builds a fresh SubjectExtSourceDTO holding only RequestedExtSource and the typed Username, then hands it to passwordLogin.Login. For an LDAP connector that is probably too little. What it binds with is the ExtRef kept on the user's SubjectExtSource record, filled in when the admin pages import the directory user. So the bind uses the wrong identity and the password is refused. The fix is to look up the stored record with _bsMgr.UserManager.GetSubjectExtSourceBySubjectRef(null, Username, RequestedExtSource) and pass its GetDto(), cast to SubjectExtSourceDTO. I keep the bare DTO as a fallback when nothing is stored. I do not try to compute a DN in the LDAP connector, because the record already holds the value the import found.

Edge cases: an empty Username skips the lookup and goes to the fallback, and so does a user who was never imported, so their behaviour stays as it is. I still need to check that the GetDto() cast holds for every SubjectExtSource. A test should start the seeded slapd, import alice with the connector's ExtRef, and show that "alice-pw" gets past the password check. Because the sign-in then goes on to steps that need a started server, the test should accept the failure that comes after the check. It should also show that a different password is refused with LoginFailedException.